The settings tests advance the engine by hard-coding a one-sixtieth-of-a-second step at every call to EngineLoop.Step. That literal is repeated throughout the key-remapping test and the achievement and exhibit test, and it silently assumes the host runs at 60 frames per second. If the test host's frame duration is defined or changed elsewhere, these tests drift out of step with it and may behave differently from the real loop. The tests should advance time by the host's own frame duration, so there is one source of truth for how long a frame is.

Right now every test step in this class calls EngineLoop.Step(1 / 60f) directly. In the key-mapping test that happens after creating UI_SetMenu, after invoking the Jump button, after pressing X, after confirming in UI_KeyMapping, after closing the menu, and again before each pi.Update() call. The achievement test does the same after setting and adding the Money value and after adding and removing the exhibit. The number is always the same magic literal, and nothing ties it to whatever frame time the host harness actually uses.

The fix is to replace each literal with Host.FrameTime, which the harness presumably exposes as its canonical per-frame delta. Making it a local constant in this file would be an alternative, but that would still leave this class with its own frame rate that can disagree with the host. Referencing the host value means that if the harness is ever configured for a different rate, these tests follow automatically. I still need to check that Host.FrameTime exists, is accessible from this class, and is a float that Step accepts. If it is not currently 1/60, the timing of these tests changes, and I should confirm nothing here depends on an exact 1/60 delta.

These tests seem to step purely to let the UI and input systems process a frame: spawning the unlock frame, registering widgets, consuming key state. They do not seem to assert on elapsed time, so any positive frame duration should keep the assertions valid. One thing to watch is the unlock popup, UI_UnlockFrame_New. If it animates or times out, a longer frame could make it vanish before FindObjectOfType runs. I'll look at its lifetime to be sure a single host frame doesn't destroy it.

The edit touches only this file, and only the step calls. The assertions stay the same, which is the point. Afterward, running both tests should still show that Space no longer triggers Jump while X does, that the key preference string stores "X" at the Jump index, that the Money achievement unlocks only after crossing its threshold, and that adding and then removing the exhibit leaves no UI_Widget and drops Money from the saved exhibit list. A quick search for other "1 / 60f" uses in the test project may show further places that should switch to the host's frame time.